The object-context builder's selector rules and its Strict() option use flag names that no longer match the reworked implement-flag set. Selector-based rules should again be marked as cached and as resolving against the requesting object context, and Strict() should request strict service matching, so the builder compiles and behaves as before.

Today ObjectContextBuilder and RuleBuilder mark selector-driven rules with Cache | Instance, and Strict() sets StrictService. The flag enum is being consolidated around clearer names. Cache is now a declared member, and a dedicated value exists for rules whose factory adapts to the calling context. Another file that binds an extension to its target already switches from Adaptive to that context-adapting flag. Our selector factories cast ctx to IObjectContext<TObj> and read Target, so they depend on being invoked with the requesting object context. The context-adapting flag describes that. Instance does not, so I replace it, and I keep Cache. For Strict() I use the strict flag. It is not among the values I'm adding, so I still need to confirm that it exists in the enum and carries the meaning StrictService had.

The same substitution has to happen in both selector paths: the builder's direct selector method and the RuleBuilder selector overload. Otherwise the two paths diverge. Tests should pin down three things. First, a rule built from a selector carries Cache plus the context-adapting flag. Second, Strict() sets only the strict flag on top of the existing flags. Third, resolving through an object context yields selector(target) for that context's own target.